In the tool table, clicking a cell in most columns brings up no editor. This covers the tool type, nickname, life count/max/notice, the H/D/G/W indexes, spindle speed, feed rate and every user-data column. Users expect to click a value and type a new one, as they do in other grids, but today these cells cannot be edited in place. The variable list in the other module has the same problem with its value and comment columns. These columns should open the inline text editor on click, so values can be corrected directly in the table.

The tool table setup code gives most of its columns `CellType.Text`. That covers column 0 (tool type), column 1 (nickname), columns 8–10 (life values), 11–14 (H/D/G/W indexes), 15 and 16 (spindle speed and feed rate), and the user-data columns from 17 upward. In the list view's click handling, the text box is made visible only when the column's type is `CellType.TextBox`. The combo box is made visible only for `CellType.ComboBox`. A `Text` column matches neither branch, so clicking it opens no editor. That explains the complaint: nothing in the control is broken, the columns simply declare a type that the control does not edit.

The most direct fix is to declare these columns as `CellType.TextBox`. One alternative the code suggests is to make the click handler treat `Text` like `TextBox`. I don't want that. `Text` probably exists on purpose as a display-only type, and widening it would quietly make every grid using it editable. Declaring the intent per column keeps the decision where the columns are built. The variable list in the other module, with its value and comment columns, needs the same one-word change for the same reason.

Column 1 is a special case. Besides its type, it receives a `ComboList` holding only "True". I keep that list and switch the type to `TextBox`, so the text box branch applies and the list acts as the text box's flag list rather than a drop-down. The list view is also being taught that a `ComboBox` column whose list holds only "true"/"false" words is edited in the text box. That covers any other grid still declared as a combo; the variable list, whose value column carries a similar list, is declared `TextBox` and so falls under the text box branch instead.

Columns 2 and 3 (cartridge and pot) get no cell type in this block, and I leave them alone. Columns 8–10 stay hidden and column 7 stays invisible. Their type changes anyway, so they behave correctly if they are later made visible. The H/D and G/W columns keep their visibility tied to `millingMachine` and `lathe`. The user-data loop sets the cell type twice per column, before and after setting the text. I change both assignments so neither leaves a `Text` behind, and the loop bounds stay as they are.

Outside this file, the parameter dialog in the third module routes its non-Select value types through the same combo setup via a `default` case, so typed values get an editor there too. I still need to check which code reads edits back from these tool columns. Numeric columns such as life counts and indexes will now receive free text, and whatever commits the edited value should probably validate or reject non-numeric input. That part needs a look before I consider this done.

A test should click a cell in each changed tool column and check that the text box appears and the combo box does not. It should cover the nickname column with its "True" list, which must open the text box. A column with a `ComboBox` type and a non-flag list should still open the combo box. For `CellType.ComboList`, the list view now shows the combo box, and a test should pin that as well. Finally, editing a user-data column beyond 17 should show that the loop-built columns behave like the fixed ones.